The audio input type selector shows the microphone input twice. Wired and EVTEVOMic are two names for the same enum value, so a plain list of the enum's values lists it twice. The choice list should show each distinct input type only once, so the selector is not confusing.

AudioInputTypes has Wired as an alias of EVTEVOMic, so both names share one underlying value. Enum.GetValues returns one entry per declared name, which means a list built from it holds that value twice. A combo box or similar bound to such a list then shows a duplicate entry. I want the view model to offer a property that the view can bind to, holding each distinct value once. I can do this in one line with Cast<AudioInputTypes>() and Distinct() over Enum.GetValues, which needs System.Linq. I would rather do this than remove the alias from the enum, because other code or saved settings probably still refer to Wired.

There are two edge cases. First, the duplicate entries compare equal, so Distinct drops the later one. The name shown is the value's ToString, and for aliased values that is probably not dependable, so I should check which label appears. Second, the view needs a look to confirm it binds to AvailableInputTypes and not to an enum source of its own. A test should check that the property has no duplicates and has as many items as there are distinct values.